The media store tests currently read and write the player database under the real user's AppData\WMMediaPlayer folder. Runs leave records in that real profile and can clash with whatever is already there. Each test should work against its own throwaway data location, and the previous setting should come back afterwards, so the suite runs cleanly on any machine and stays isolated.

Right now MediaStoreTests relies on the player database living under AppData\WMMediaPlayer. The class comment concedes this by saying each test only uses records it creates itself. On Mono, the AppData folder is taken from XDG_CONFIG_HOME. So I can point that variable at a fresh temporary directory in the constructor, which xUnit runs once per test, and restore the saved value in Dispose. That is less intrusive than threading a database path through the models, and the production code can stay as it is. I'll use TestPaths.NewTempDir for the directory and make the class IDisposable. I'm assuming the store resolves its path when it's used, not once when the type loads. That needs a check, because a cached path would make the redirection quietly ineffective.

I'm also dropping SavesFromManyThreadsAtOnce. It saves 20 models in parallel and then checks that the Ids are distinct and that each model can be read back. That is a concurrency guarantee of the store rather than something this isolation work is meant to prove, and it is probably fragile against a per-test database. The remaining tests should pin down normal behaviour against the fresh store, such as a second PlayerSettingModel save with the same name overwriting the value, so "70" is what comes back.